The menu demo test stops at the Facebook login flag, so it never checks what the user actually sees after signing in. It should cover the full flow: once the sign-in completes, the profile screen opens and shows the signed-in user's name, "Ana".

The test currently drives the menu through sign-in. It sets FACEBOOK_USER to "Ana", calls Menu.logarFacebook, runs the player for 0.2 seconds and then only asserts that Facebook.Unity.FB.IsLoggedIn is true. That tells me the SDK state flipped, but not that the menu reacted by opening the profile screen. The profile screen appears to be the game scene's _telaPerfil, layered on top of the menu, and that is the behaviour I care about. So I want to assert on what is visible instead of on internal state.

I'll replace the assertion with Scene.Until waiting for Scene.Shows("_nomePerfil \"Ana\""). Using Until rather than a single immediate check tolerates the profile being filled in asynchronously after the login callback. The test harness also needs a "Perfil" scene entry that builds the Dama objects, so the profile screen's objects exist for the lookup. I'll rename the test so its name says it now also opens the profile.